Editing the modeler's vertex and patch tables goes wrong once a vertex or patch has been deleted. Edits then land on the wrong object, or fail, because rows are matched by list position rather than by number. The vertex table also shows Factor under Property and puts Output and Hidden in each other's columns. The Subpatches column always shows "0", whatever the patch holds. Every integer cell edit writes its value back twice. I want correct tables and edits, and a toolbar Settings dialog, so the T3D generator path can be stored rather than asked for every session.

Right now the vertex and patch CellValueChanged handlers read the number from column 0 and index the model lists at Number - 1. That only holds while numbers run 1, 2, 3 in list order. Vertexes keep their numbers when others are deleted, so any deletion puts the two out of step. The same assumption lives in the modeler's own copy of the handler, so both places need the same fix. I'll look each object up once at the top of the handler with Find on Number and write through that reference in every column branch. That also removes the repeated indexing. If no object has the number, Find returns null and the handler will throw. That needs a look, but the rows are filled from the model, so a match should normally exist.

The fill code for the vertex grid passes vertex.Factor into column 5. Edits to that column go to Property, so the value shown and the value written are different fields. It also passes hiddenValue before outputValue, while the columns are Property, Output, Hidden, Virtual. The handler writes column 6 to Output and column 7 to Hidden, so the two flags show up swapped. I'll pass Property, then outputValue, then hiddenValue. The patch fill hard-codes "0" for Subpatches, so a stored value looks lost. It should show patch.Subpatches.ToString(), and the modeler's fill method needs the same fix.

The integer handlers for node BCs, element material and cross section, node-set BCs, element-set material and cross section, and the linear static step count all parse the cell and then assign the int back. That assignment raises CellValueChanged again, and the handler parses and assigns the same value once more. I only want the write-back when the cell doesn't already hold an int. The first pass turns typed text into an int. The second pass sees an int and writes nothing, so the extra round trip stops. Dropping the write-back altogether would leave a string in the cell, and the point of it is to normalise the cell to an int. Guarding on the cell's type keeps that and avoids tracking state in a flag.

The analysis field is built with new Analysis(). The handler sets NumberOfSteps on a linear static grid, so the field should probably be a LinearStaticAnalysis. Whether Analysis can still be created directly depends on how that class is declared in the other changed files, and I'll check that. The designer probably wires CellValueChanged on the curves and materials grids too. Those handlers need to exist even while they do nothing.

For the T3D path, the run handler in the modeler should first take the path from Properties.Settings.Default.T3dExecutablePath when it isn't empty, and only then fall back to the file dialog. The toolbar needs a Settings button that opens the settings dialog modally. The settings entry and the dialog itself belong in other files.

Tests should pin down several behaviours. Editing a vertex row after an earlier vertex is deleted must change the vertex with that number. The Property, Output and Hidden cells must show the matching vertex fields. A patch with stored subpatches must show that count. Typing text into an integer cell must leave an int in the cell and the parsed value in the model. The existing UI test helpers that drive the Modeler and Mesh Editor from the toolbar should be enough to do this.